Formatting a float under a mapping's string-format options only works inside the built-in mappings selector. Elsewhere, a float passed to the double formatting extension is widened and prints long digits instead of its shortest round-trip text, such as 0.1 for 0.1f. Float and double formatting should also follow one shared set of rules.

The double overload of ToString taking an IProvideStringFormat formats in two ways. With no FloatingFormat, it uses Convert.ToString with the given provider, or the invariant culture if none is set. With a format, it calls value.ToString with that format, plus the provider when there is one. BuiltInMappingsSelector keeps a private FloatToString that repeats these rules for float, because sending a float through the double overload widens it and loses the short text. So the same rules live in two places, and callers outside the selector have no float path.

I'll add a float overload of ToString next to the double one. Both will call one private helper that takes IFormattable. With no format it calls ToString(null, provider ?? InvariantCulture). With a format it calls ToString(format, provider), and a null provider there still means the current culture. That should keep the double results unchanged, though boxing the value is a small cost. The selector then calls ((float)source).ToString(MappingOptions.Current), and its private helper goes away. Tests should check that 0.1f gives "0.1" with no format, and that double output is the same as before, both with and without a format and provider.